The V2 layout planner has drifted from the code around it. Its class summary still refers to "OuterAst" and "GlyphMetricsSource" rather than the AST and the IGlyphMetricsSource interface it actually uses. The rectangle-union helper holds its right edge in a variable called `right2`, which is easily confused with its `right` parameter. The shaping directions "vertical" and "horizontal" are typed by hand here and again in the native metrics source. I want this tidied up so it reads clearly, with no change at all to layout output.

The planner's union helper takes the minimum of the two X and Y origins, then the maximum of each right and bottom edge, and builds a RectUm from those. The maximum right edge sits in `right2`, next to a parameter named `right`, so a reader can take it for a second rectangle. I'll rename it to `rightEdge` to match `bottom`; the arithmetic stays exactly as it is. I'll also rewrite the class summary to name the AST and IGlyphMetricsSource.

The more important fix is the shaping direction. The vertical path creates its LocalGlyph with the literal "vertical", and the horizontal path uses "horizontal". NativeGlyphMetricsSource uses the direction string in its cache key and tests `shapingDirection == "vertical"` to decide how to shape. A typo on either side would not fail to compile: vertical glyphs would quietly be shaped horizontally. I'll give both sides shared constants, `GlyphShapingDirections.Vertical` and `.Horizontal`. A full enum is an option, but the direction travels as a string through the metrics interface and into the cache key, so it would be a much larger change. The constants must hold exactly the current strings, because anything that hashes or serialises the direction depends on those values. Other places that still compare against the raw strings need a look as well.

Since none of this should change behaviour, the tests should check that LayoutPlan output, including ContentHash, is the same as before for existing inputs. They should also confirm that a single-grapheme vertical run still reaches the metrics source as vertical, and that multi-grapheme runs stay horizontal.